The shared default character style can be seen half-built on another thread, before it is locked, so a caller may mutate the shared instance. Separately, equality compares attribute flags that aren't marked valid, so styles that are effectively the same compare unequal. Both need fixing.

The lazy getter for the default style assigns mDefault directly from StyleUtility.CreateDefaultCharacterStyle() and only then calls Lock() on it. A thread that reads mDefault without taking the lock can pick up the reference before Lock() runs, or before the writes are visible. It then holds an unlocked shared style, and any setter it calls silently changes the default for everyone. I'll build and lock the style in a local first. Then I'll issue Thread.MemoryBarrier() so the construction and lock writes can't be reordered past the publish, and assign mDefault last. Probably the getter needs a Threading using if it lacks one.

In the equality method, mAttributes is compared with only Locked masked out. That means bits left over in attributes that mValidAttributes doesn't mark as valid still make two styles differ. I'll AND each side's attributes with its own valid mask before comparing. The valid masks are still compared directly afterwards, so styles with different valid sets stay unequal. If Equals is overridden, I should check whether GetHashCode uses raw mAttributes, since equal objects must hash alike.

Tests should cover three things. Two styles that differ only in an attribute bit outside their valid mask should compare equal. A difference in a valid bit should still make them unequal. And the default style, once returned, should throw on any setter.